When a track or a route is shown in the details panel, the user-data area and the buttons for adding file links and web links can stay hidden. Users then cannot attach links or edit user data for tracks and routes. Both views should always show these controls.

The methods that fill the panel for a track and for a route suspend the outer layout and set up the controls. At the end they disable mOpenButton and show it only when the item has links, then call mOuterLayout.ResumeLayout(). Neither method sets the visibility of mUserData, mFileLinkButton or mWebLinkButton. Those controls keep whatever state the previous display left them in. If another kind of item hid them earlier, they stay hidden when a track or route comes next. That is probably the cause.

The fix is to set mUserData, mFileLinkButton and mWebLinkButton to visible in both methods, just before ResumeLayout, next to the mOpenButton handling. Unlike the open button, they do not depend on the link count, because the user needs them to add the first link. I still need to check which other display paths hide these controls. A test should show a display that hides them, then a track, and confirm all three are visible. It should do the same for a route.